Baking geometry with a standard line type (Solid, Hidden, Border, Center, Dashed, Dots or DashDot) throws a null reference exception when the target Rhino document has no linetype with the expected name. This can happen when a template lacks the linetype, or when it has been renamed or deleted. The whole bake fails over one cosmetic attribute. Baking should instead go ahead and fall back quietly to whatever linetype the attributes already had when the named linetype is missing. Objects should still appear in the document even when the styling cannot be applied exactly.

Inside the switch over StandardLineTypes, each named case sets attributes.LinetypeSource to LinetypeFromObject. It then assigns attributes.LinetypeIndex from document.Linetypes.FindName with a hard-coded name such as "Continuous", "Hidden" or "DashDot", and reads .Index straight off the result. FindName probably returns null when no linetype with that name exists in the document. That happens with custom templates, renamed linetypes, or documents where the standard ones were purged, and in those cases the dereference throws and aborts the bake.

I'll fix it at each call site with a null-conditional access and fall back to the current attributes.LinetypeIndex. If the lookup fails, the index is left as it was. I considered a small helper that looks up by name and returns an optional index, which would cut the repetition across seven cases. But the pattern is simple, and keeping it inline leaves the switch readable and changes each case in exactly one spot. Loading or creating the missing linetype is also an option, but that is a larger behavioural change that adds content to the user's document, and I don't want that here.

One edge case remains. LinetypeSource is still set to LinetypeFromObject even when the lookup fails, so the object uses whatever index it already carried. With default attributes that is probably the document's default linetype, which is an acceptable fallback. The other cases of the switch, above these, fall outside this fix. A test should bake with each standard line type into a document missing the matching linetype and check that no exception is thrown and the index stays unchanged. It should also check that, when the linetype exists, the index matches the found linetype's Index.